The alert-group management table counts the rows it renders with a protected field named just `x`. That name says nothing about its purpose, so the row-limit logic is hard to read and maintain. The field should get a descriptive name that says it tracks the current row, with rendering behaviour unchanged.

In the render method, a counter field `x` is reset to 0 each time the table is built. After each row's tr element is closed, the loop checks `x + 1 >= numitems` and breaks if true. Otherwise it increments `x`. The logic is fine, but `x` is declared as a protected int in the component's base class and in another partial class, and nothing in its name ties it to the row count. Renaming it to `rowIndex` makes the comparison with `numitems` read naturally. Keeping the same semantics avoids any change in how many rows appear.

I'm keeping this a pure rename. I'm not switching to a local loop variable, because the field is protected and shared across files, and other code or markup probably still reads it. The declarations in both other files have to change at the same time as the uses here, or the build breaks. I still need to search the Razor markup for any remaining `x` references. A test should confirm that the number of rendered rows is the same as before and that a rerender starts counting from the first row again.